The code that adds the lucky wheel block to the inventory book is hard to follow because of its local variable names. The template block is called "variorum", its name is called "suche", the first block of the pool is called "variant", and the block whose scale is copied is called "size". These names mix languages and say nothing about what each one holds. I want names that describe each role, so the next person can see which block sets scale and which sets parent, rotation, depth and layer. Behaviour, placement and log output must stay the same.

The insertion routine walks every inventory page in the book. It skips pages that are null, that are not inventory pages, or that have no page paper. From the rest it collects a pool of blocks and finds the spot with the most free distance. While it goes, it remembers the first block anywhere in the book whose placeable prefab name equals the configured base block name from Plugin.BaseBlock. It then instantiates the lucky block under the parent of the first pooled block. Rotation, z depth, layer and sorting layer come from that first block. The scale comes from the remembered template block, or from the first block if no template was found.

Nothing here is broken. The problem is that the names hide these two roles. "variorum" and "suche" are odd, mixed-language words for the template block and its name. "variant" suggests some alternative form, but it is just pool[0]. "size" reads like a number, yet it is a PickableBlock, and the log line prints its name. Someone changing the scale rule could easily touch the wrong variable. So I rename them to templateBlock, templateName, firstBlock and sizeBlock. The names match what the comments already say: the first block gives parent, rotation, depth and layer, and the template sets the scale.

I keep this to a rename only. I do not restructure the fallback or pull out helpers, because the goal is clarity without any risk to how placement behaves. The fallback stays the same: when no block in the book was made from the template, the first pooled block sets the scale. The comment says the pool is never empty at that point because pages without blocks are skipped, so pool[0] stays valid. FirstArt still takes the first block, and the layer is still copied to every child. The German log strings stay as they are. Only the expression that supplies the size block's name changes, so the text written to the log is identical.

The same kind of cleanup belongs in the related files. The wheel's horizontal position variable is called spikeX, but it positions the whole wheel, so it should be wheelX. In the texture code, the colour named violetDark is actually the lighter of the two, so the names are swapped to violetLight and violetDark. The Lerp arguments swap with them, so the gradient still runs from dark at the bottom to light at the top, as its comment says.

A test should check that nothing observable moves. With and without a template block in the book, the inventory wheel should get the same parent, position, rotation, scale, layer and sorting layer as before. The log line should name the same block. The drawn wheel should keep its position and gradient colours.